Once an enemy wave's countdown passes its total time, the remaining-time percent goes below zero and keeps falling. Whatever reads that value, such as the wave timer display, gets negative fractions. The percent should stop at zero when the time runs out.

In IngameUIEnemyWave, whenever mTotalTime is positive the update adds Time.deltaTime to mTimeCounter on every frame with no upper bound. Both the update and the getter compute the percent as 1 minus mTimeCounter divided by mTotalTime, so once the counter passes the total the result turns negative and keeps sinking. The existing comments even say this. The fix is to stop the counter at mTotalTime by taking the minimum of the incremented value and the total. That way the stored state never overshoots, and both places that derive the percent bottom out at exactly 0 without needing separate clamps. Clamping only the percent would leave the counter growing, and the getter would still need its own fix.

The case where mTotalTime is 0 or less is unchanged and still returns 0. A test should run the update past the total and check that the percent settles at exactly 0 and stays there over later frames. It should also check that a mid-run value is right, for example 0.6 after 4 s of a 10 s total. Callers that might have relied on negative values to detect an expired wave probably need a look.